The apply-list service interface misspells the parameter of `PersonApplyAsync` and `TeamApplyAsync` as "reqeust". It is a collection, so it should read as a plural, correctly spelled name. The same spelling fixes are wanted across the related services, so the public API reads cleanly and stays consistent.

In `IApplyListService`, `PersonApplyAsync` and `TeamApplyAsync` both take an `IEnumerable<MaterialApplyRequest>` named `reqeust`. The name is misspelled, and it is singular even though it holds many requests. `ApplyListService` copies that name into its implementations, its XML `<param>` docs and the private `ApplyAsync` helper. I'm renaming it to `requests` in all of those places together so the interface, the implementation and the docs agree. Because this is a dynamic API controller, the parameter name might show up in generated API metadata or model binding. That probably needs a look, since a JSON array body shouldn't bind by name.

The other changed files show the same sweep. `ConcreteSelectItmesResponse`, `ConcretesItmeDetailClientResponse`, `MaterialRatioRequeust`, `GetItemsByMaterialTyepIdAsync` and the local `nucleros` are renamed too. For the type and method renames, every reference has to change, including callers I haven't checked yet. The behaviour stays the same. A test only needs to confirm the build passes and that `applyByPerson` and `applyByTeam` still accept the same request bodies.